The Teamcenter adapter indexes arrays with bare numbers wherever it handles the item/revision/dataset arrays that CreateItem and GetModelObjects return, and the two-slot dataset rollback cache. Examples are modelObjects[0], modelObjects[1], modelObjects[2], Dataset[0] and Dataset[1]. A reader has to know by convention that slot 0 is the item, slot 1 the revision, and so on. That makes the code hard to review and easy to get wrong. I want every such access to say which object it means, using one shared definition across the adapter and its core logic. Runtime behaviour must not change.

Today the adapter gets arrays of ModelObject from m_TcAdapterCoreLogic.CreateItem and from GetModelObjects, and pulls pieces out by position. In item creation, modelObjects[0] goes to m_CachedObjects.Item, CreateDatasetAndUploadFile and AssociateItemToTeamcenterProjects, and modelObjects[1] goes to Revision. Version creation also passes modelObjects[2] as the dataset. Revise uses the same first two slots, and UploadFileToRevision and GenerateNextRevisionId use the first slot. The rollback path fills myCachedObjects.Dataset[0] with the dataset object and Dataset[1] with its latest entry from "revisions_prop". The core logic caches the same two slots after CreateOrUpdateParts. Nothing is broken. The problem is that the meaning of each slot lives only in people's heads, and the same meaning is repeated in many call sites across two files.

My plan is to add named integer constants to a shared constants holder, TcAdapterConstants. ItemIndex, ItemRevisionIndex and DatasetIndex cover the returned model-object arrays. DatasetParentObject and DatasetVersionObject cover the Dataset cache. Then I replace the literals at every site. In the core logic this includes the itemAndItemRevision accesses that set item, item-master, revision and revision-master properties. The values have to be 0, 1, 2, 0 and 1 so that every index resolves exactly as before. I'll make them const int so they work as plain array indexers.

I could use enums for the model-object arrays. The file already does that for CheckOutOrCheckIn and MappedAttributeGetterSettter, cast with (int). I choose constants here because these indexes are shared between the adapter and the core logic and are used as raw array positions, so an enum would add casts at every call. The code that fills additional attributes is a different case. There the array is a list of item-or-revision plus master form, and an enum that names exactly those two roles already exists. In that block I index with (int)MappedAttributeGetterSettter.ItemOrRevision and (int)MappedAttributeGetterSettter.MasterForm, matching how myTcPropertyMappingLevels is already indexed right next to it. I still need to confirm that those enum members are 0 and 1. If they are not, the refresh and fill calls would pick the wrong slot.

The guard on the list stays as it is. The master-form refresh still runs only when modelObjects.Count == 2, so the refresh never reads the MasterForm index when the list holds one entry. In the rollback path, latestDatasetRevision - 1 is a count-based offset, not a role index, so I leave it. The Output[0] and DatasetOutput[0] accesses on the service response in the core logic are response-position accesses, not item/revision roles, so they stay literal too. I also keep the CheckOutOrCheckIn.DatasetTypeObject casts unchanged.

Besides the two files, I need to check the constants class. It probably already exists as TcAdapterConstants, so the new members go there. I should also look for remaining uses of [0]/[1] on these arrays in other files that call GetModelObjects or CachedObjects.Dataset, so the convention stays consistent.

Because behaviour must not change, tests should pin down the mapping itself. One test asserts that ItemIndex is 0, ItemRevisionIndex is 1, DatasetIndex is 2, DatasetParentObject is 0 and DatasetVersionObject is 1. Another asserts the two MappedAttributeGetterSettter values used here are 0 and 1. If existing tests cover item creation, version creation, revision and rollback, they should still pass unchanged. In particular, the rollback cache should still hold the dataset and its latest version in the same slots RollBack reads.